The "swipe" command in the test driver replies with an empty string, so a script cannot see the line the player has drawn during the drag. The game clears that line as soon as the finger is released. Any later status query therefore finds nothing, and tests of the drawing feedback (its points and its colours) cannot be written. The swipe command should report the line renderers as they stand just before the release. The report should use the same "line:" format that the status output already uses.

Right now `Swipe` is void. It sends a Began touch at a, then Moved touches over a number of frames computed from the time and `FrameTime`, and finally an Ended touch at b. The command dispatcher then returns "". The only place that reports `LineRenderer`s is the status builder, which loops over enabled renderers with a positionCount above zero. It prints the path, the positions and the start/end colours. By the time a script can ask for status, the Ended touch has already been processed, and the game probably disables or empties the line in response. So the drawn line is never visible to the test.

The cleanest fix is to take a snapshot between the last Moved touch and the Ended touch. I'll pull the existing LineRenderer loop out of the status builder into its own helper, `Lines()`, which returns the formatted text. The status builder appends its output in place of the inline loop, so both paths share one format and can't drift apart. `Swipe` returns a string: it calls `Lines()` after the Moved loop, then sends Ended, then returns the captured text. The "swipe" case in the dispatcher returns that value directly instead of "". I considered a separate "lines" command that a script calls mid-swipe. That doesn't fit, because Swipe runs its frames synchronously and there is no point at which a script can cut in.

Edge cases: if no line is active, `Lines()` returns an empty string, so the reply is "" just as it is today. Status ends with `TrimEnd()`, which removes any trailing newline from the helper. The swipe reply has no trim, so it ends with a newline from `AppendLine`. Callers that compare exact strings may need to allow for that, and I should check any existing scripts that expect an empty reply from swipe. A single-frame swipe still runs one Moved step, since frames is at least 1, so there is always something to capture.

A test should swipe across the play area and assert that the reply contains a "line:" entry with the expected colours and several points. It should then query status and assert that the line is gone, which proves the snapshot is taken before the release.